The user panel code-behind for the UID02003B screen carries dead weight that makes it harder to read and to maintain. It has an unused import, an event-args field that is never read, a caption lookup whose result is thrown away, and empty checks after each toolbar is processed. The captions helper is built twice, and the screen code is assigned again at init. I want this noise cleared out so that only code with an effect remains, and the screen's behaviour, toolbars and captions must stay exactly as they are now.

As it stands, the class creates `_Captions` in its field initializer and then replaces it with a fresh `ZZCaptions` in `OnInit` before setting `DbName`. The second instance has no settings the first one lacks, so I can drop it and set `DbName` on the existing instance. `objXEventArgs` is allocated as a field and, as far as I can tell, never read. `lbl_DEPENDS` fetches the `lbl_XUID_CODE` caption into a local that nothing uses. The `if (objZZBTNS.BTNS != null)` and `if (objPZZBTNS.BTNS != null)` checks after the two toolbar `Process()` calls have empty bodies. The `System.IO` import also looks unused. None of these affect behaviour, and removing them makes the init and toolbar sections easier to follow.

The one removal I have to be careful with is the `UID_CODE = "UID02003B"` assignment at the top of `OnInit`. The code still uses the literal "UID02003B" directly for the XUID_CODE control's text, but other caption lookups elsewhere in the class may depend on `UID_CODE`. Before I take the assignment out, I need to check where `UID_CODE` is declared and confirm it already has this value by the time `OnInit` runs, probably through an initializer or through the code that creates the panel. If it does not, I should keep the assignment rather than break every caption lookup keyed by it.

I also need to confirm that calling `Caption` has no side effect the screen relies on, such as caching or lazy loading, before I delete the discarded call. Checks afterwards: the project still builds, the page renders the same captions, both the action and print toolbars appear, and no later code reads `objXEventArgs` or `lbl_DEPENDS`. A useful test is a comparison of the rendered screen and its caption text before and after the cleanup.